Several numbers in castle combat and upgrades come out wrong. A knight stream reaching a hostile castle deals its damage plus 2, while a cut stream arriving deals damage plus 1. Both should deal plus 1. When a castle takes more damage than its front knight has health left, the next knight ends up with the wrong health: a hit that clears knights exactly leaves one at 0 instead of full. Sending a knight can start a health bar with the wrong remaining time. Buying a knight capacity upgrade is not counted in the castle's upgrade count. Combat and upgrade totals should be correct and consistent.

When a stream arrives at a hostile castle, the code calls ApplyDamage with knights[0].damage + 2, and the comment says a cut stream arriving deals plus 1. The two arrivals should hit equally hard, so I'm setting full arrival to plus 1 and updating the comment. The capture check right after stays as it is: a castle at or below zero knights changes faction at once. Nearby, IncreaseKnightCount bumps upgsPurchased and moves the sprite up through NextCastleType, but it never raises upgCnt. Other upgrades probably do raise it, so capacity upgrades should add to upgCnt too. I still need to check where upgCnt is read, such as costs or display, to make sure the extra count is wanted there.

The overflow path in damage handling is the real arithmetic bug. It sets damage to -healthLeft, counts knightsLost as 1 + floor(damage / knightMaxHealth), and then sets healthLeft to damage % knightMaxHealth. That remainder is the damage the next knight absorbed, not the health it has left. The comment's own example (max 2, healthLeft 1, 4 damage) hides this because the answer is 1 either way. With max 3, healthLeft 1 and 3 damage, the overflow is 2, one knight is lost, and the survivor should keep 1, but the code gives it 2. When the overflow is an exact multiple of the max, the remainder is 0 and the new front knight is left at zero health. Taking knightMaxHealth minus the remainder fixes both: an exact multiple gives a full-health knight and knightsLost already counts the cleared ones. The gold per knight removed depends on knightsLost, so it is unaffected.

In the knight-sending shift, when knight i+1 was mid-cycle its invoke is cancelled and knight i gets a health bar. The remaining time is computed from knight i's own lastInvokeTime, but the test condition just above uses knight i+1's. The bar should carry over the interrupted timer, so the elapsed time should come from knights[i + 1].lastInvokeTime.

Tests should cover several cases. A hostile arrival should cost exactly damage + 1. Overflow with max 3, healthLeft 1 and 3 damage should leave one knight lost and healthLeft 1. An exact-multiple overflow should leave a full-health knight. A capacity upgrade should raise upgCnt by one.